The capture direction names in the session log are changing to match how the byte transports now speak of traffic: a short form for received bytes, and "clear" rather than "drain" for emptying the input buffer. The session log should use the new names and write exactly the same log as today.

In `SessionLog`, two places test for received captures. One flushes the held received bytes before any capture that is not received bytes, or that carries a note. The other holds received bytes, so a reply that arrives in pieces is written as one block at the time of its first piece. The `Drain` case writes the "input buffer cleared" line. The transports now expose `ClearInput` and `ReadExact`, so I am renaming `Received` to `Rx` and `Drain` to `Clear` across `CaptureDirection` to fit that. This file then has to follow. I am not keeping the old names as obsolete aliases, because that would leave two names for one value and let stale uses linger.

The logic stays as it is. Only the names change: the flush condition, the coalescing, and the cleared-line text are all kept. Whatever produces captures, other switches over `CaptureDirection`, and the tests probably still use the old names and need a look. Tests should pin down three things. Consecutive received pieces without a note come out as one block. A noted received piece forces a flush. A clear writes its line after any held received bytes.